The pipe transient Max/Min table works out which parameter owns a column in several places: filling, sorting, double-click jump to the Pipe Transient grid, and unit relabelling. Each does it separately and can drift apart. All four should share one column-to-parameter mapping, so each action hits the right parameter.

Today the sort handler and the double-click handler each rebuild the list of non-text parameters inline. They take Enumerable.Range over the smaller of NumPipeTransParamsUsed and the DisplayOrderPipeTrans upper bound, drop TextOnlyOutput entries, then pick one with ElementAt. Only FillTransientMaxMinTable guards against DisplayOrderPipeTrans being Nothing. The unit-change code counts non-text entries in 1 to DisplayOrderIndex - 1 with no cap at NumPipeTransParamsUsed. So four copies of one rule differ in small ways, and the column a header is written to may not match the column the fill put the data in.

I'll lift the fill's version into a Friend function in SolveMod that returns the DisplayOrderPipeTrans indexes, Nothing-guard included. Fill, sort and double-click index into that array. The unit change uses Array.IndexOf to find the parameter's position, which is the same mapping read the other way. Sharing the function beats another copy, because the next change to which parameters count only has to happen once. If DisplayOrderIndex is a text parameter or lies past the used count, IndexOf gives -1 and lastDisplayCol goes negative. Whether the unit change can be reached for such a parameter still needs a look. A test should put a text parameter between number ones, then check that sorting by column 7, double-clicking that header and changing that parameter's units all act on the second number parameter.